The main framework window opens without loading any business modules. It does not hand modules to the user; it only registers the exception monitor on load. What's wanted is for the window to read the menu configuration (MenuConfig.xml), where each Type entry names a control as "ClassName, Assembly", with the assembly in the program directory. The window should build its content from those entries: the first page comes first, then one page per configured module. Whichever page the user selects becomes the current module, and it is initialised at that point. Modules that fail to load should be logged, not crash the window, and modules must be cleaned up when the window closes.

Right now YKTFrameworkWindow_Loaded unhooks itself and registers Selnetix.Comm.ExceptionHelper's monitor, and that's all. Nothing creates module controls, so the window's properties CurrentControl, SelectedModuleType and FirstControl are never driven by the user. The menu config already describes the modules through the Control attribute on each Type element of Config.MenuConfig.Single.Root. I'll expose that list as a public static helper so other code can read the same names. It returns an empty list when Root is null and skips blank attributes.

I'll load each name with Type.GetType(name, true) plus Activator.CreateInstance and cast the result to IModuleControl. The assembly-qualified string form matches the config and needs no hard references to module assemblies. The alternative of scanning the program directory for assemblies would pick up things that aren't configured. Each module goes in its own try/catch so one bad entry is logged via Log.WriteLog at LogLevel.Error and the rest still load. A TabControl holds the pages. FirstPageTabControl goes in first without a header, and each module's header comes from LanguageManager.GetString on its CurrentModuleType.

In SelectionChanged I check args.OriginalSource == tabs, because selection events bubble up from inner selectors such as grids or nested tabs inside a module. I also skip the change when the selected content is the same as CurrentControl. The first page probably isn't an IModuleControl, so selecting it does nothing. On Closed I dispose every IModuleControl content. I need System.Linq and System.Collections.Generic. A test should cover: a null root, blank Control attributes, an unresolvable type being logged and skipped, Init running once per switch, and Dispose on close.